The exercises screen still builds its own play-along sessions out of the reel, tuning, tracking and contract machinery. Exercises should instead be browsed as songs, each opening its own page and scores, with non-instrument exercises such as sight reading, ear training and rhythm training supported, so the screen stays simple.

This screen controller imports reels, reel providers and tuning, tracker builders and recorders, instructional song overrides, and contracts with reelable providers. That suggests it probably assembles a play-along session itself. The exercises are now modelled differently. There is an exercises page with one sub page per exercise song, and the browse list sits at the bare link. Each song's scores are seeded alongside the shipped sheet music. Separate sub-page controllers handle a song's score cards and sight reading. Once the screen hands off to those controllers, it no longer touches reel or tracker types, so I am dropping those imports. I am keeping analytics, sitemap exercises, skill levels, song stubs and the UI namespaces.

I could leave the unused imports in place. But they would keep this screen coupled to the playback stack, which is exactly what I want it free of. I still need to check that nothing left in the file refers to a reel, tuning or tracker type. I also need to confirm that the song stub's score list is what the card grid loads. A test should pin down that both "exercises" and "exercises/SONG_ID" resolve to the right sub page, and that the screen compiles without those namespaces.